The EFDocument form does not compile against the current jalsaRen.Core GUI library. The unqualified names Design and ResourceManager are now ambiguous because more than one imported namespace supplies them. The designer code also relies on a style controller that the form never declares or creates. The form should build again and behave as it did before.

This file imports jalsaRen.Core.GUI and jalsaRen.Core.GUI.Common, along with several of their sub-namespaces. Unqualified uses of Design and ResourceManager probably now resolve to more than one type, so the compiler rejects them. The narrowest fix is to add file-level using aliases that bind Design to jalsaRen.Core.GUI.Common.Design and ResourceManager to jalsaRen.Core.GUI.ResourceManager. I could qualify every call site instead, but that would touch many lines for no benefit. Related files in EFTask and EFDocument are getting the same aliases, so using them here keeps the projects consistent.

InitializeComponent builds barManager and the other components on this.components, but no styleController field exists. I'll declare a DevExpress.XtraEditors.StyleController field and create it on the same container right after barManager, so it is disposed along with everything else. I still need to check whether any editors should actually be pointed at this controller. The test that matters is that the project builds cleanly and that the form opens and shows its grid and bars unchanged.